A thrown knife whose projectile settings carry a knockback force should push the NPC it hits away from the thrower, in the direction the knife was flying. Nothing currently pins this behaviour down for thrown items, so the knockback could stop working without anyone noticing. We want the NPC to be visibly shoved along the knife's flight path on a hit, with no errors raised.

Only a new test is needed here. The existing tests set up a throwing item in a fixed way: a ThrowingItemData built with ScriptableObject.CreateInstance, its damage, hand-state handler, missile prefab, missile settings and shoot sounds filled in through GameContent.Param, then added to the player's inventory and selected. I reuse that setup with settings from Flight(), setting knockbackForce to 400 on them. The NPC comes from NPCTests.StartWithNPC. I record the NPC's z before throwing, call Loose(player), and run the player loop for 0.5 seconds. My expectation is that the knockback acts on the NPC's controller at something like 10 m/s and then fades, but I still need to check how knockbackForce maps onto that speed.

The assertion is only that z has grown by more than 0.5. That fixes the direction as away from the player along the knife's flight without tying the test to an exact fading curve. The failure message prints the before and after z values so a miss is easy to diagnose. I finish with NoErrors() so that a hit with knockback also doesn't log anything unexpected.